In the thug's shooting routine, the hit roll variable is declared and set to zero well before it is used, then overwritten by the random roll. The dead initial value makes the code read as if zero matters. It should be declared where it is rolled, with behaviour unchanged.

In Thug_script's firing code, `result` is declared as an int set to 0 before `dist_hit_chance` is worked out from `target_dist`. Nothing reads it until it is assigned `Random.Range(0, 21)`, so the zero is never used. I want to declare it at that assignment so the value's lifetime matches its use. The branch that compares `result` against `dist_hit_chance` and calls `GM.hit_player()` stays as it is.

I'm not touching the odds. The comment above already spells out the inclusive comparison, e.g. chance 10 hitting 11 times in 21. The roll range and the `<=` stay the same, so this is purely a readability cleanup, in line with the other tidy-ups going on around the project. There is nothing new to test. A quick check that a thug still shoots and sometimes hits the player at different distances is enough, and since behaviour is unchanged, the result of that check should match what it is now.